The test methods in MenuTests carry ordinal prefixes such as M1_ through M7_ and G9_ in front of otherwise descriptive names. The prefixes say nothing about behaviour, suggest an ordering the test runner does not follow, and G9_ on a menu-test class looks like a leftover from some other numbering. Please rename these tests so each name describes only the behaviour it checks, with no numbering. Test reports then read cleanly, and inserting or moving a test no longer means renumbering the others. The test bodies and assertions must not change.

Each [Fact] in MenuTests has a letter-and-number prefix before a name that already describes the behaviour, for example M1_StartSystemMakesGameManagerAndPaneOnceWithDefaultVolumes and G9_RoomOptionsOpenSwitchCloseHideAndExit. xUnit does not run tests in name order by default, so the prefixes only add noise to reports. They also force renumbering whenever a test is added in the middle. The G9_ prefix on a test that calls Room() rather than Menu() is unclear. It may tie in with a numbering used in other test classes, but I would have to check that.

My fix is to drop the prefix and keep the rest of each name as it is. The descriptive parts are already unique within the class, so removing the prefix causes no name collision. I am also not reordering the tests or grouping them some other way, because that would be a larger change than the request.

Other test classes in the project probably use the same numbering scheme, since G9_ hints at a sequence that starts somewhere else. I need to look at them and strip their prefixes too, so the naming stays consistent across the suite. I should also search for anything that refers to these tests by full name, such as filters in build scripts, CI configuration or documentation. Those references would silently match nothing after the rename.

No new test is needed, because this is purely a rename. The check is that the suite still finds and runs the same number of tests and they pass as before. For that, I compare the list of discovered tests before and after, and confirm that every renamed method appears exactly once.